The item parameter dialog comes up empty, or fails, because its parameter rows are never set up. The window should build its own rows when it wakes: a title, a value and an icon for each, up to the window's maximum count. Then the dialog can show an item's parameters.

Today ItemParameterDialogWindow has no Awake of its own. Nothing fills _parameterGameObjects, _parameterTitles, _parameterValues or _parameterIcons. Any code that writes parameters into those slots probably hits null arrays or null entries. The windows around it get the same kind of setup in Awake: WireTaps for button handlers, and Resources.Load or NGUITools.AddChild for child content. So I'll override Awake, call base.Awake() first, and size all four arrays to _parameterMaxNum. Then for each index I create a GameObject named "_parameter" + i under the window's transform. Under it I add a UILabel named "_title", a UILabel named "_value" and a SpriteResizer named "_icon" with NGUITools.AddChild. This dialog has no buttons in these rows, so no wiring is needed.

One thing needs a look. The rows are created bare, with no position, font or atlas. Anything that depends on layout or on finding children by name has to match those names. A test should check that after Awake each array has _parameterMaxNum non-null entries, and that each row holds its title, value and icon under the names above.